The run-mode galneras each hand-roll their own subscription to the shared ExecutorUIController property-change event, and the numeric label behaves differently from the others. They should all react the same way to controller changes. Closed screens must not stay alive through that singleton.

Today the numeric label galnera subscribes to ExecutorUIController.Instance.PropertyChanged only in its Loaded handler, which detaches first and then attaches. It detaches again on Unloaded. The switch, indicator, input box and screen jumper galneras also attach right in their constructors, and each one repeats the same detach/attach lambdas. Because the singleton's event holds the handler, a galnera stays reachable until Unloaded runs. The copies are easy to get out of step, and the numeric label already has.

I'll move the pattern into one method on ExecutorUIController that takes the element and the handler. It attaches the handler at once, re-attaches it on each Loaded without doubling it, and detaches it on Unloaded. Every galnera then calls that method. This means the numeric label is now subscribed from construction, so its handler can run before any mapping is loaded. I'll reword its comment to say so. The handler still needs a look to confirm it copes with variable settings that don't exist yet. One edge case is an element that is built but never loaded: it stays subscribed, just as the other controls already do. A test should check three things: the handler fires before Loaded, fires exactly once after repeated load and unload cycles, and does not fire after Unloaded.